The guild manager panel shows bare numbers for maintenance cost, dividend, guild level, upgrade cost and upgrade requirement, with no caption saying what each number means. Players can't tell whether the maintenance shown is the normal or the higher rate that applies once capital exceeds the upkeep limit. Each of these labels should carry localized descriptive text around its value, and the maintenance text should say which upkeep tier is in effect. All wording must come from the client string dictionary so it can be translated.

In the `GuildBase != null` branch, `MaintenanceLabel` is set to `UpKeepMoney.ToString()`. When `m_Capital > GuildBase.HighUpKeepLimit` it is overwritten with `HighUpKeepMoney.ToString()`. `DividendLabel`, `LevelLabel` (the "level/max" string built with `MyStrBuilder`), `UpgradeCostLabel` and `UpgradeNeedLabel` get raw values too. `CapitalLabel` shows `m_Capital` alone, and I'll leave it that way. The problem is purely presentation: no context text at all, and nothing that tells the two upkeep tiers apart.

I'll compose each label from `StrDictionary.GetClientDictionaryString` entries instead of literals, so translators own the wording. The dictionary ids are 1663120 through 1663128, except 1663123. Maintenance becomes a prefix, the amount, a unit string, and then a tier note: 1663122 for normal upkeep, 1663124 for high. The existing override structure stays: normal text is written first, then replaced in the high branch.

Dividend gets a prefix directly before its number. Level, upgrade cost and upgrade need get a prefix, then a space, then the value. The space is hard-coded, so those dictionary strings should not carry a trailing space. I'll use plain string concatenation. It matches the surrounding style, and these labels refresh rarely, so pooling with `MyStrBuilder` isn't needed.

Those ids, including the skipped 1663123, still need checking in the client dictionary data. A missing entry would probably leave the label with an empty or placeholder fragment. A test should cover capital equal to `HighUpKeepLimit`, which must show the normal-tier text because the comparison is strict, and capital above the limit, which must show the high amount with the high-tier suffix.